When a user cancels project creation while instrument lines are being processed, the tool still goes on to build the projects it has half-produced. A build over cancelled, incomplete output is pointless and confusing, so cancelling should stop that build too. Separately, the .pro added to each project is not always the one matching the instrument line being processed, and it should be.

Inside the per-group loop over instrumentLines, a cancel (either cancelBuild or ucCancelWindow.IsWindowCancelled) sets consolHTMLs to false, logs the cancellation and sets the completion message and icon, but it leaves autoBuild on. The comment claims this is fine because the pxe path only builds while the window is not cancelled. That leans on behaviour elsewhere, and cancelBuild can be set without the window being cancelled, so a build may still run over partial output. I clear autoBuild at the cancel point, next to consolHTMLs, and rewrite the comment to match. That is simpler and more direct than making every build path re-check the cancel state. I still need to check that nothing later sets autoBuild back on.

The second problem is in the AddToProj call. It passes p, which is whatever item the surrounding loop holds, even though the call sits in code tied to a specific instrumentLine. I pick the entry from l whose SelectedInstrumentLine equals instrumentLine and keep p.FullFileName as the file path. First throws if nothing in l matches, so I should confirm a match always exists at this point. A test should cancel mid-loop and check that no build starts. It should also check that, when there are several instrument lines, each project gets the item for its own line.